A transformation matrix can map a point into world coordinates, but it has no way to chain with another matrix. It also cannot rotate the coordinate frame it describes about an arbitrary axis while keeping the origin fixed. Callers that place connection points, such as aligning one section to another or turning a section a quarter turn, need both operations. Today they would have to rebuild the axes by hand. Composition should read naturally, so that the composed matrix applied to a point equals the outer matrix applied to the inner result. A frame rotation by an angle should make directions that stay fixed in space read as rotated by that same angle.

Today TransformationMatrix holds a Translation and three axes, XAxis, YAxis and ZAxis. Its Transform method takes local x, y, z and returns Translation plus x·XAxis + y·YAxis + z·ZAxis, scaled to meters. Nothing combines two matrices, and nothing turns the frame about an axis. The connection-point code works with these axes directly, now as properties rather than methods. It flips X and Z, aligns XY axes by a nearest angle, and detects quarter turns by comparing Y axes. That code needs these primitives to do its job cleanly.

For composition I'll add operator *(outer, inner). The new origin is outer.Transform(inner.Translation), and each axis of inner is mapped through outer as a pure direction. Directions must not pick up translation or the meter conversion, so I need a private TransformDirection. It applies only the linear part, meaning the same x·XAxis + y·YAxis + z·ZAxis sums without Translation. That keeps (outer * inner).Transform(p) equal to outer.Transform(inner.Transform(p)), which I'll state in the doc comment.

For rotation I'll use Rodrigues' formula on each axis about the normalized input axis. This is simpler than building a 3×3 rotation matrix and multiplying. The sign convention is the subtle part. The method describes the same frame rotated by the angle, so its axes turn by −angle, and the coordinates of fixed directions expressed in it then turn by +angle. That is why cos and sin are taken of −angle.Radians. The translation stays as it is. A zero-length axis would make Normalize misbehave, so callers should pass a real axis.

Tests should pin several things. Composition must match nested Transform calls for a nontrivial translation and rotation, and identity must act as a neutral element. Rotating the frame about Z by a quarter turn must map XAxis to the expected signed vector. A fixed world direction read in the new frame must turn by +angle, which I can check with the new signed AngleTo(other, axis). Rotation must leave Translation unchanged and the axes orthonormal.